On a site device shared by several workers, tapping the SOS button and entering a PIN does not send an SOS. A single-user device does send one once confirmed. The shared device should send the SOS for the worker whose PIN is entered and show the usual confirmation alert.

In the menu handler, when `_configurationManager.AppUserMode` is `UserMode.Multi`, the SOS path opens a `SinPopup` with `RequestType.Sos` so the worker can identify themselves by PIN. The other flows that reach the same PIN popup probably record their request type on the view model first. The OK handler then probably reads that stored type, not the value passed to the popup. Because nothing records Sos, the OK press most likely does not know it should send an SOS. The simplest fix that matches the other flows is to call `SetRequestType(RequestType.Sos)` before pushing the popup. I do not plan to change how the popup reports back.

I will extend the existing SOS test rather than write a new one. After the single-user case, it switches to an ID-card-scan site device, taps Sos, sets PIN 1234 and taps OK. It then checks for alert 685 and for exactly one punch of type 40 for employee 1001, the worker whose PIN was entered. The single-user case should go on producing its punch for employee 1002.